The test scene that builds a town, animals, combat and enemy waves has no siege engines, workers or catapult, so tests cannot exercise sieges or town labour. The wall-walk is also broken up: the places on top of each wall segment connect only within that segment, so defenders cannot walk along a whole side of the town. Walls offer no spots where a ladder, siege tower or ram can come up against them. The map is also probably too small for waves that arrive from more than one direction. The scene should support full siege waves on connected walls.

Right now `Build` runs town, animals, combat and waves, then activates the scene. It has no step for workers, a catapult or siege engines. The wall loop calls `WallPositions(wall)` once per segment. That method makes three places on top of the wall and links each place to the one before it, but its list is local to the segment. The last place of one segment and the first of the next are never joined, so each side of the town is three separate three-place islands rather than one walkway.

To fix the walkway, I am making `WallPositions` take the last place of the previous segment and return the last place it created. It can then join each new place to the running `previous` instead of to the last entry of its own list. The loop in the wall builder starts `previous` at null for each of the four sides and threads it through the three segments. Each side then becomes a chain of nine connected places. Corners stay unjoined, because `previous` resets per side, which matches the summary's "along the side of the town". The list set into `m_onWallPositions` still holds only that segment's own places, so code that reads a segment's positions sees the same shape as before.

Siege engines need somewhere to stand against a wall. In the generic `Building<T>` helper, I am adding a branch for when `T` is `BaseWallSegment`. It adds one `NearBuildingPosition` each for LADDER, SIEGE_TOWER and RAM, placed half the wall's depth plus 1.5 outside its centre. These go into the same list as the AGENT spots, so the existing `m_nearBuildingPositions` wiring carries them. I am using a type check rather than a new parameter because every wall goes through the one call, and no other building should get siege spots.

`Build` also needs to call `BuildWorkers` after the animals, and `BuildCatapult` and `BuildSieges` after combat but before waves. The siege prefabs join `enemyPrefabs`, and the waves probably build their spawn rules from that list, so the order matters. I am raising `MAP_SIZE` to 120 and `CELL_SIZE` to 24 so the map has room for the new forest, the hunting ground at (24, 0, 24) and wider spawn areas.

Tests should pin down a few things. The wave-rule test should now see RAM at danger 40, and LADDER once a wall has been found; I am comparing the rule types sorted, since their order is not guaranteed. The split-wave test should check that two armies of equal danger spawn in different places. I am reading that from the console output instead of map cells, because the cells change with the new map size. A further test could check that the end places of neighbouring segments on one side are connected in both directions.